The folder-scanning class has small readability problems. The `Running` getter ends in a stray extra semicolon. In `FireDone`, the local handler copies have meaningless names, `eventhandler1` and `eventhandler2`, so the reader has to check which event each one holds. One type check also has redundant parentheses. I want these cleaned up so the code reads plainly, with no change in behaviour.

`FireDone` sets `stopSignalled` and copies `OnReportFinished` and `OnFolderUpdated` into locals before firing them. The copy matters: once in a local, a handler cannot become null between the null check and the call. I keep that pattern. I only rename the locals to `finishedHandler` and `updatedHandler` so that each name says which event it holds. The order stays the same. The update event fires first and swaps `updatedFoldersQueue` for a fresh list whose capacity is the old queue's count, and only if it has a handler. Then the finished event fires, also only if it has a handler. Both calls stay inside the try/catch that traces exceptions. The comment saying the queue is kept when there is no update handler still holds.

The other edits have no semantic effect. I drop the doubled semicolon in `Running`, and I drop the extra parentheses around `diskObject is FolderObject` in `Implementation_MarkAllFoldersAsDirty`. I am making similar renames in the pie-chart drawing code, so the naming style stays consistent across the project. The locals are private to the method, so no callers need updating. No new test is required. The existing behaviour to keep covered is that a run fires FolderUpdated before ReportFinished, and that the queue is replaced only when an update handler is attached.